Two tests answer the period-selection dialog with the same inline modal handler. Each one records the offered database names, picks a database and clicks OK. The copies should be shared so that future period tests don't repeat the logic and can't drift apart.

In this test, before clicking CHANGE, I register an App.OnModal handler. It grabs the first ComboBoxEdit, copies its items into a string array, sets EditValue to "fa_202701" and posts a click on OK through BeginInvoke. The period test in SystemFormsTests has a near-identical block that differs only in the database name. I'll move that block into an internal static helper on SystemFormsTests, AnswerPeriod(db), and call it from both places.

The tricky part is the captured result. The handler only runs later, when the dialog opens, so the helper can't return an array it has not filled yet. I'll have it return a List<string> that it creates up front and fills with AddRange inside the handler. By the time CHANGE has been clicked and App.Pump has run, the list is populated. Here I return listed.ToArray() so the method keeps its string[] return type. The existing assertions on the listed names and the chosen database should keep passing unchanged.